Opening balances pushed to Zoho Books lose their decimal part. An account with a debit of 500.50 shows up in Zoho as 500 after rounding. Zoho should get the exact amount, paise included, so that synced opening balances match the source ledger.

When the opening balance is built in the business layer, the code sets `amount` and `bcy_amount` on `updateOpeningBalanceRequestRootObject.accounts[0]` through `Convert.ToInt32(amount)`. That call rounds to the nearest integer, with midpoints going to even. So 1250.50 becomes 1250, 1251.50 becomes 1252, and anything beyond the Int32 range throws. The fractional part never reaches Zoho. The fix is to assign `amount` directly to both fields and drop the conversion. I could round to two decimals instead, but that adds a second rounding rule with no clear need. I still need to check that the request model's `amount` and `bcy_amount` fields can hold a fractional value and take `amount` as it is typed. Otherwise the assignment won't compile or will truncate silently.

The existing chart-of-accounts test uses a whole 500 debit, so it can't detect the problem. I'll change the first row's Debit to "500.50" and assert that Zoho reports ("debit", 500.5f). 500.5 is exactly representable as a float, so the equality holds.